Two things in the time-off service misbehave. Recording a status change for a full-day request fails when the request carries no start or end hour. For example, a time-off that is read back and then updated without hours fails instead of saving. The dashboard count of employees with time off in a period counts every action row rather than distinct employees. That inflates the figure whenever one employee has several actions or requests.

When a new action is appended to a time-off, the action initializer calls TimeOnly.Parse on timeOffFromData.StartHour and EndHour unconditionally. A full-day request has no hours, so those strings are null or empty and Parse throws. The request that GetTimeOff returns is just such a full-day one, and sending it back through Update should add another "Approved" action. I'll take the two hour assignments out of the initializer and set each one only when its string is non-empty. A missing hour then leaves StartHour or EndHour null on the action. That matches what the history test expects: a null StartHour on the approved entry. I'm not switching to TryParse, because a malformed hour string should still fail loudly rather than be silently dropped.

The employee count queries LeaveManagementTimeOffActions filtered by unit and by dates inside the range, then calls CountAsync on the raw rows. Every status change is its own action, so one employee with a pending and then an approved action counts twice. I'll project to TimeOff.EmployeeId and apply Distinct before counting. The date filter stays as it is. A test should create one employee with several actions in the range and expect a count of 1. It should also check that an Update without hours succeeds.